Converting an instance of a custom type from an old format to a new one goes wrong when one of its fields holds null. The fields that come after the null one are not carried into the new instance. A null value should come through as null, and every other changed value should still be converted. Otherwise map data is quietly lost when a type's format changes.

CustomType.Convert walks the old format's fields and copies each value into the new instance. The problem is probably that it handles every old value as if it were non-null, for example by checking its type or converting it. A string field that was set to null then throws or breaks out of the loop, and every field after it is lost. I want the fix inside Convert: check for null first and write null straight into the matching new field. The remaining fields must still get their normal handling, including the enum conversion by name. I don't want to just catch the failure and skip the field. That would hide the same loss for other unexpected values. Enum and float fields are value types, so only reference-typed fields like strings can reach this case.

For the test, I'll extend ConvertCarriesChangedValuesIntoTheNewFormat. I'll add a string field "Note" as the first field of the old format and set it to null on the old instance. The test should check that "Note" is null in the new instance. The existing checks on Height being 7, Level being "High" and Flooded still being true then show that the fields after the null one are converted too.